Writing parameters to a type 27 module does not put its 112 bytes of constants back correctly. Every batch resends the same first chunk of memory, and each write is too short. All seven batches should carry consecutive data so the module's constants survive a write.

In the WRITE_PARAMETERS path, the per-module branch I am looking at is labelled case 39. Type 27 probably reaches the same code, but I still need to check that. The branch loops seven times. On every pass it copies `nparam.DanielData[i]` from offset 0 into `requestBuffer`, so every batch holds the first 16 bytes. It also passes 2 as the length to `ModbusWriteRegistersWithPassword`. The target register already steps correctly through 32, 40, … 80. I will copy from offset `j * 16`, pass 16 as the length, and fix the comment to match. The comment on the loop line talks about 16 registers per batch, which is unclear next to the 16-byte copy. I am not widening the step, because the register arithmetic is already consistent with 16 bytes per pass.

The test sets up a module of type 27 and fills registers 2 to 55 with distinct values (i * 257). This way a repeated or truncated batch shows up as a mismatch. It then runs WRITE_PARAMETERS and asserts that registers 32 to 87 equal the module's first 56 registers, which are the 112 bytes. That probably assumes `DanielData` is built from those registers in order.